When account creation returns an INVALID result during boot, the boot flow does not handle it the way it handles a failed creation. It should be treated like FAILED: log that the user could not be created and reboot. That way the game does not end up stuck or silently carry on.

There are two switch statements in Boot over Ralnezo.CmnAccount.RetMes results from user creation. Both handle FAILED by logging "ユーザー生成出来ませんでした" and calling Reboot(), and another branch calls RequestPlayerCreate. INVALID has no case of its own in either switch. Unless a default branch catches it, which I still need to check, that result probably leaves boot with nothing happening next. From the client's point of view an INVALID account-creation result is just as unrecoverable as FAILED, so it should take the same recovery path.

I'm adding INVALID as a fall-through label directly above FAILED in both switches, around the first handler and the later one near the player-create retry. This keeps one recovery path and does not copy the log and Reboot() logic. Giving INVALID a separate message would be possible, but nothing indicates it needs different treatment. A test should feed INVALID into both handlers and confirm that Reboot() is called and the error is logged, and that FAILED and the other results behave as before.